The EtherCAT option tool's caption lookup casts PNO and Menu to int on every call to Parameter, even though the values already fit the method. The casts are noise and hide the real types. They should go so the lookup reads cleanly, with behaviour unchanged.

The caption lookup picks one of three sources for the parameter. If this device's SlotNumber equals Slot, it uses the device itself. If Slot is 0, it uses the parent drive from DeviceControlsHelper.GetOptionParentDrive. Otherwise it uses the device in that slot on the parent drive. Each branch calls Parameter with (int)PNO and (int)Menu. When Param is not null, its Caption is returned. The casts look like leftovers. If PNO and Menu are already int, or convert to what Parameter expects without loss, the casts add nothing.

I will drop the casts in all three branches and leave the branch logic as it is. First I need to check the declared types of PNO and Menu, and whether Parameter has several overloads. Removing a cast could make the compiler pick a different overload, which would quietly change which parameter is found. A test should check that the caption for the same slot, for slot 0, and for another slot matches what the lookup returns today.